Under cultures whose default date format is not year-first, the year, month and day taken from today's UTC date come out as the wrong characters. Last year's value also starts with a space. As a result, today's year and last year don't match the years stored in the log's rows. They should come out as plain yyyy, MM and dd text under every culture.

Right now I read today's UTC date by slicing utcNow.ToString with Mid. The year is characters 1–4, the month 6–7 and the day 9–10. That only works when the culture's default layout is year-first, like yyyy/MM/dd. In a day-first or month-first culture those positions hold different fields or separators, so strThisYear and the others end up as garbage. strLastYear has a second problem: it comes from Str, which puts a leading space in front of a non-negative number. Because of that space, it never equals a year string in DT.

The fix is to format each part with an explicit pattern: ToString("yyyy"), ("MM") and ("dd"). That removes any dependence on the culture's layout. I keep Str(Val(...) - 1) but wrap it in Trim, so last year loses the space while the arithmetic stays as it is. Code that reads strLastYear or strThisYear probably needs a look, in case it allowed for the old space. A test should run under a day-first culture and check that the year is four digits and the month and day are two digits with zero padding. It should also check that last year has no leading space, including in January.